On the main screen, the destination list (届け先名簿) for the selected requester cannot be re-ordered and cannot be opened for editing. Users with many destinations need to sort by a column such as phone number. Today, to fix one entry they have to go through the destination master screen some other way. Clicking a column heading should sort that column ascending, and right-clicking it should sort descending. Double-clicking a destination row should open that destination in the destination master for editing. After saving and closing, the list should show the change.

Right now dw_2 on w_main only handles ButtonClicked, for picking 商品１/商品２ per row. There is no handling for mouse-down on the header or double-click on a row, so the list keeps whatever order it was retrieved in. The headings are text objects named after their column with a "_t" suffix, for example todoke_tel_t. That naming lets me derive the sort column from the object under the mouse instead of keeping a lookup table. I check ObjectUnderMouse: RowNumber must be 0 or less, the Gob type must be "text", and the name must end in "_t". Anything else, such as a data cell, a button or a computed field, exits quietly. Left builds a SetSort of "column A", right builds "column D", and any other button does nothing. Then Sort.

For editing, I use DoubleClick and take the row from ObjectUnderMouse.RowNumber, ignoring anything below 1 so header double-clicks do nothing. I open w_master_todokesaki modally. I pass it the row's id from GetItemDouble, plus irai_id, the requester name from lb_uke_irai_name, is_kbn "2" and if_main set to Me. I expect the form's close path to call todoke_retrieve and reload dw_2, so I don't re-retrieve here. That assumption needs checking in w_master_todokesaki. I dispose the form after ShowDialog.

Tests need a way to put the mouse over a given object. A helper that sweeps OnMouseMove across the control until ObjectUnderMouse matches a predicate works for both cases. One test checks that right-click then left-click on todoke_tel_t flips the phone order. The other double-clicks row 2, asserts the form opens with 名簿届先B and 名簿一郎, edits todoke_name2 and checks the database. The fixture reset also needs to clear todoke_name2.